The UI forms are full of casts that do nothing, such as casting a form to Form, a cell value to object, or a query result to DataTable. This noise makes grid and request code harder to read and review. The code should be cleaned up without changing any behaviour.

In this form, `Form frm = (Form)this;` casts a type that already derives from Form. The client id is read with `((object)fpClientList_Sheet1.Cells[...].Value).ToString()`, but `Value` is probably already typed as object, so that cast adds nothing either. The related files have the same pattern: `(char)` on `UserType`, which is compared against 'T' and so is probably already a char, and `(DataTable)` on `CommonDatabaseQuery`, which probably already returns a DataTable. I plan to drop each cast and keep the rest of every expression as it is, including the outer `System.Convert.ToString` wrapper. The aim is only to remove noise, not to restructure the code.

I have to be careful that nothing changes meaning. Without the object cast, `ToString()` on a null cell value still throws, the same as before. That matches the existing comments, and I am not touching that path here. `frm` stays a local because it is passed by `ref` to `GetFormSettings`. I should confirm that the return types I am relying on are right. After that, a clean build and the same output for these grid reads and request headers is the check that matters.